Upgrading an old state window to a drawing misreads door entries that hold exactly 11 values. They are treated as full-layout entries, so their stored position and permissions come from the wrong indexes. Any entry too short for the full layout should be read as the compact row layout, so that upgraded doors keep their correct permissions.

The upgrade code reads door option values in one of two layouts. In the full layout the nine permission values start at index 3, and the comment above it already says such an entry needs at least 12 values. The compact check, though, only applies when OptionValues.Count is below 11. An entry of exactly 11 values therefore falls through to the full layout. Its permissions get read from index 3 onward, which probably overruns the list or shifts every value by two. I am moving the bound to 12 so that the two conditions meet exactly, with no gap between them, and fixing the compact-layout comment to match. Entries of 12 or more keep the full layout.

In the test I am adding a third state window, "One row", whose door entry has fewer than 12 values. Its door should be placed by row index rather than by stored x and y, and its permissions should be read from index 1. The test pins a concrete location, AllowDoorOpenType1 being activated, and the AllowUnlockDoor TimeSpan. The listing test also has to expect the new window name.